On the student login screen the pause/volume menu behaves as it does in every other scene: its auto-close timer starts with the "not login scene" setting. The login scene is named "StudentLogin", but the controller checks for a name with a space, so the special case never fires. The login scene should be recognised and get its own pause-menu behaviour, consistently wherever the menu is opened or its timer restarted.

In PersistentUIController, opening the pause menu and restarting or cutting short its close timer all start DisablePauseMenu with a second argument of sceneName != "Student Login". The existing comment already points out the mismatch: LevelLoaded compares against "StudentLogin", and that is probably the scene's real name. The scene registration used alongside this also builds the login scene under SceneLoader.LoginScene and describes it as "StudentLogin". So the comparison is always true, and the login scene gets the same flag as every other scene. The fix is to compare against "StudentLogin" at all three call sites and delete the now-stale comment. The 3-second and immediate (0) delays stay as they are.

I could compare against SceneLoader.LoginScene instead of a string literal so the names can't drift apart again. I'm keeping the literal for now to match how LevelLoaded already does it, but that is a reasonable follow-up. I also need to check where sceneName is assigned, to confirm it holds the bare scene name.

A test should load the login scene and open the pause menu. It should then confirm that DisablePauseMenu receives false there and true in a scene such as the dashboard. It should cover both the restart path and the immediate-close path.